The API helper treats a component's Children as possibly null in some places and not in others, and the guards hide bad data instead of making it visible. The summary on SendInteractionStat also says the email doubles as the stat name, which does not describe what callers can rely on. Children should be one consistent non-null contract, and the method's documentation should say only what it does.

Today the loop that flattens fields falls back to an empty list when element.Children is null. The default-component selector uses Children?.FirstOrDefault, so a null Children makes the check null and selects the first component itself. Two lines later, though, the same expression dereferences Children directly. The guards are half-applied, and a null there is masked rather than surfaced. I would rather make Children a non-null collection wherever the output model is built (that model is probably elsewhere and needs a look) and drop the guards here. A dedicated empty-children branch would keep the inconsistency alive. What I keep is the behaviour the selector's comment states: the first component is returned when none of its fields is applicable, and an empty collection still reaches that path. FirstOrDefault on the outer list can still yield null, and I leave that unchanged.

I shorten the SendInteractionStat summary to "sends a single stat for the given experience", because I don't want the doc to promise how the email is used. The alerts page test should fire appearing, wait until exactly two alerts are shown, check the single GetAvailableAlerts request, and assert that no errors were recorded.